A report created from a report template cannot be relied on to save into its folder and load back intact. It should keep the template's title and file name, its header and data tables (header first), subtitle, folder path and creation time through a serialize/deserialize/serialize cycle. Without that, saved reports lose details or fail to write, and nothing currently tests it.

ReportMetadata can be built from a ReportTemplateMetadata and a folder, and serialized into and deserialized from that folder. The sub-items it writes to XML carry an esriBAExtType value, and that enum has no members. A sub-item nobody set a type on therefore holds 0, which has no name. The XML serializer probably rejects an undefined enum value, so a plain report made from a template likely fails to serialize. I would rather name that default explicitly as esriBAExtTypeUnknown = 0 than mark the field as ignored, because the value is meant to be written to the report metadata XML.

The test should build a template with one template info, a data table "Segments" and a header table "Header". It then creates the report in a new subfolder of a temp folder, serializes it, deserializes it and serializes it again. It checks title, file name, subtitle and FolderPath. It checks the table order: Header before Segments. It checks the header table's FileName, which should come out as tpl.gdb\Header, probably through the existing Table helper. It checks that CreationTime is not empty and stays the same after the reload and second save.